When the server returns no expiration date, for example when the dock is offline or the account has no service plan, the traffic expiration check and the HD100 expiration check both fail. They try to read an empty string as an eight-digit MMddyyyy date, and the resulting exception escapes. An empty date should instead mean "nothing to apply yet." The traffic file should stay as it is, and the HD100 check should be skipped without being recorded as done, so it runs again once a real date is available. Valid dates must behave exactly as they do today.

Both places fetch a date string from MainController, one from GetTrafficExpirationDate and one from GetHD100ExpirationDate, and slice it with Substring(0, 2), Substring(2, 2) and Substring(4, 4) before calling Convert.ToInt32. An empty string makes the first Substring throw. In the HD100 path this happens outside the try block, so the exception escapes. The date comes back empty whenever the server gives none, which is an ordinary situation, not a corrupt one. That means treating empty as "no date" is the right model, not treating it as an error.

I could wrap the parsing in a try/catch or switch to a tolerant parse, but either would hide the empty case behind generic error handling. I prefer an explicit String.IsNullOrEmpty check, which states the intent directly and also covers null. In the traffic method I return early, before any month, day or year is computed, so nothing downstream touches the file. In the HD100 block I put the parse, the DateTime construction, the comparison with Program.HD100FleetExpirationDate and the setting of Program.IsSetExpirationAlreadyDone inside the guard. That placement matters. If the flag were set on an empty date, the check would never run again in this session, even after the dock comes back online. The copy of UIAccessControl.HD100FleetExpirationDate into Program still happens before the guard, as it does now. The nearby comments need updating so they describe the empty-date behaviour.

Tests should cover both paths. An empty or null traffic date should return without an exception and leave the traffic file untouched. An empty HD100 date should not throw, should leave IsSetExpirationAlreadyDone false, and should not change IsHD100FleetUser. A later call with a valid date should then complete the check. For valid MMddyyyy input, a matching fleet date should still set IsHD100FleetUser, and the flag should still be set as before.